In the chat message context menu, the mute entries appear only for students and only when the user holds the forbid-speak permission. They should appear for every known member except ordinary members, and should depend on the private-chat-message permission instead.

When a message is right-clicked, the handler looks the sender up with RoomInfo.MemberDictionary.GetMember. Reply is always offered. After that it returns early unless the member exists and has the Student role. It then adds the single mute or unmute entry only if Const.PermissionList grants CanForbidSpeak. That hides muting for teachers, assistants and other roles, and ties it to the wrong permission.

I'll invert the role test so the handler returns only for a null member or one whose role is a new 普通成员 value. I'll also check for a new PrivateChatMessag permission type; both enum values need adding. AddMember probably never assigns 普通成员, so in practice every known member may pass; that still needs a look. Whatever fills the permission list probably has to emit the new permission too.

Tests should cover these cases:
- A Teacher-role sender with PrivateChatMessag gets the mute entry.
- A null member gets only Reply.
- A 普通成员 gets only Reply.
- CanForbidSpeak alone no longer shows the entry.